Saving a new collection medium from the MedioDeCobros screen does not keep the code typed in. The description is saved, but the record is not stored under the code that was entered, so a stray row with code 0 can appear. A new medium must be saved under its own code.

The MedioDeCobros table in the typed dataset DsMedioDeCobros defines its columns, but InitClass gives it no unique constraint on Codigo, and Codigo still allows nulls. So the table has no primary key. Lookups by key and updates that the form's save path may need, such as Rows.Find or matching the edited row to its code, probably fail or fall back to a default of 0. That would explain the missing 746 row and the extra row with code 0. I still need to check how the save path reads the key.

The fix is in the dataset schema, not a workaround in the form. I will add a unique constraint on columnCodigo, marked as primary key, and set Codigo's AllowDBNull to false, as other generated tables do. A test should open the form with EditarDirectamente set to 746, type a description, and save. Saving should show the confirmation message 7849. The row under 746 should hold the description, and there should be no row with code 0. The test does not need the Grabar helper to accept another toolbar button name, since it clicks the default tsbGrabar.